The lashing graph draws rods in the wrong place. Each lashed row's rods should start from that row's own support, but today their height comes from whatever support was computed last. A lashed row with no slot in either of its two lowest tiers still gets rods, at a stale height, instead of none. The result is a misleading picture of the lashing. Each row's rods should follow its own support, raised by the bridge setting as the supports are. A row with no support should show no rods.

In the rod pass of drawCell, every row with LashSet[index] == 1 computes its foot LY3 from BottomPosY. That value is never set for the row. It is whatever the support-drawing loop inside the per-cell loop left behind, so it belongs to the last cell and row that loop handled. LY3 is also only assigned when tier 0's slot is blank, or when tier 1's slot is blank. If neither holds, LY3 keeps the value from an earlier row, or its starting value for the first row, and rods are drawn anyway. The cause is this hidden dependency on loop order and on leftover state.

I want each row to compute its own base. The support loop raises the support by the bridge setting, and I can reproduce that. FBridge or ABridge is chosen by LashFA for BayList. With bridge 0 there is no raise, with 1 one cell plus two gaps, otherwise two cells plus three gaps. That is subtracted from StartY + (MaxTiers - 1) * (CellWid + CellGap). I could instead make the support loop save a base per row. But recomputing is local and removes the ordering dependency entirely. I reset LY3 to int.MinValue as a sentinel and skip the row when it stays unset, so a row without a support draws nothing. The comments that tell readers the rod pass depends on the support loop's BottomPosY need rewording.

The form-based lashing drawing has the same leftover-BottomPosY pattern with bottomY. It needs the same per-row base and skip there, using FBridge for the lashing bay. A test should lash two deck rows of a bay, give the last row no slot in tiers 0 and 1, call drawCell, and assert that no blue rod pixels appear in that row's column.